The start-delay flag in the story scene is named `pauseForWhile`, and the gameplay camera has a near-identical `pauseforWhile`. Both names say the opposite of what the flag means: it becomes true once the opening wait ends and movement may begin. Rename it in both scripts so the guards read correctly.

In StoryScene, Start clears the flag and launches WaitAndPlay. That coroutine waits 1.5 seconds and then sets `pauseForWhile` to true. Update runs the slow Lerp toward the targets only while the flag is true. So "true" means the delay is finished, yet the name suggests we are still paused. A reader could easily invert the condition. MainCamera has the same pattern with a 1-second wait and `pauseforWhile`, with different casing. There the flag guards the pull back toward Target1, alongside `isMoveRight` and the bullet-follow check.

I'll name it `isDelayOver` in both scripts. That matches the existing `is`-prefixed bools such as `isMoved`, and the same concept keeps one spelling. I considered flipping the meaning to something like `isPaused` and negating every check. I'm not doing that, because it touches the logic; a pure rename keeps the behaviour identical. Each field is private and, as far as I can tell, used only in its own script. I'd still search the project for the old spellings. Nothing to test beyond the scenes behaving as before.